The home office window ignores which tab it was asked to open. It always opens on the garrison tab. Its granary tab also fails to switch the visible panel or highlight its button. The window should open on the requested tab, and the granary tab should behave like the other tabs.

In Start, flag is hard-coded to 1. The flag >= 0 branch therefore always runs with that value, and itemid is never consulted. According to the comment I'm writing, setHomeOffcie sets itemid before instantiating the window, so assigning flag from itemid should honour the caller's choice. The existing flag >= 0 check stays as it is; a negative itemid would still skip the branch. I should probably check what the opener passes for the first tab, since the tests expect the office to open on "my information".

FoodOnClicked sets itemid to 5 and calls refreshLianCao, but it never changes the visible panel or the button sprites. I'll follow the pattern the other tab handlers probably use. That means looping Button_1 through Button_6, giving Button_6 the focused sprite "subui_btn_tag_f" and the rest "subui_btn_tag_n", then showing obj6 and hiding obj1 through obj5. I'd rather keep this inline, consistent with the other handlers, than refactor it into a helper. Tests should pin down the opening tab and the granary panel becoming visible.